The shared common and business-logic assemblies now live under the ETRIMP_ name instead of BELMETRA_. This view model still points at the old namespaces, so it no longer builds against them. It needs to compile and behave exactly as before.

This view model imports BELMETRA_Common. Where it loads the commodity-code adjustment table, it also names BELMETRA_BusinessLogic.TSQLCommand.base_codeadjustcc.TableName in full. Those namespaces are being renamed to ETRIMP_Common and ETRIMP_BusinessLogic across the solution. Other files in LannoRel, SyneTia and DradaZo get the same switch in their using directives and in fully qualified calls such as GlobalSystemParam, CommonFormat and SimplifyMergeTax. I can't leave a compatibility alias behind, because the old assembly names are going away. So I change the using line and the one fully qualified reference here, and I don't touch the inner-join logic on fp_dm.

The risk is a qualified reference I miss, so I'll search the whole project for any leftover "BELMETRA_" text, including strings and XAML. The check is that everything builds. After that, the adjustment join should still pick up the same table name and leave declarations without a matching row unchanged.